The admin check in the SEO Checker helpers throws a NullReferenceException when nobody is logged into the back office, because no back-office user exists. It should simply answer "not an admin" in that case, so callers without a logged-in user don't crash.

Today the admin check calls UmbracoUserHelper.GetBackOfficeUser() and immediately calls IsAdmin() on the result. The code's own comment says GetBackOfficeUser returns null when no one is logged in, so that call throws. The fallback check, ValidateUserApp, does the same thing with AllowedSections, so it fails the same way on a null user. Any caller that runs outside an authenticated back-office context probably hits this.

I fetch the user once into a local, return false when it is null, and otherwise keep the existing logic: IsAdmin() or access to the "settings" section. ValidateUserApp is private and fetches the user again on its own, so I also make it null-tolerant with a null-conditional and compare the result to true. That way it returns false rather than throwing, even if it is ever called without the guard. I considered passing the user into ValidateUserApp to avoid the second lookup, but changing its signature is outside this fix.

Tests should cover three cases. With no logged-in user, the check returns false. A user with IsAdmin() true returns true. A non-admin user with "settings" in AllowedSections also returns true.